Several wrappers each carry their own copy of the routine that hands out a new ObjectID: a prefix plus the next number after the highest one already used in a table. Among them are the employment wrapper ("EM"), the company assignment wrapper ("AIA"), the reports wrapper and the personnel wrapper. These copies can drift apart. We want one shared way to allocate ObjectIDs, with the same results as today.

In this wrapper, NewObjectID scans every record of TABLE through DataStore.Current.GetRecords. It takes each ObjectID that starts with "EM" and whose remainder parses with NumberStyles.None, keeps the largest number, and returns "EM" plus that number plus one. An ID such as "EMx" is ignored, and so is one with a sign or spaces, because NumberStyles.None rejects them. An empty table yields "EM1". The company assignment, reports and personnel wrappers hold nearly identical code; only the table, the prefix and the attribute getter differ. PersonnelWrapper even makes its version public.

The natural owner is the data store itself. It already enumerates the records, so I give it NewObjectID(table, prefix) and have every caller pass its table and prefix. The store reads the attribute directly and treats a missing one as empty. That should match what XmlValues.GetString and the other getters return today, but I still need to check that. In this file, the version-splitting path that clones the previous element now requests "EM" from DataStore.Current. The private helper goes away, and so may the Globalization using if nothing else needs it. A test should cover an empty table, mixed prefixes, non-numeric suffixes, and gaps in the numbering: it should produce max+1 and never fill a gap.